When a create request is a simulation create, the code still looks up a type-specific command by the last element's Name afterwards. If that Name matches a registered type, a second command is queued, and its id and operation id overwrite the simulation's. A simulation create should queue only the simulation and report the simulation's own id and operation id.

Right now, when entityData[0].AssociationTypeName equals "CreateSimulation", the method assigns this.CreateSimulation(entityData, out operationId) to result and keeps going. It then checks the entityCommands dictionary using createEntityData.Name. If that Name is registered, a second command is queued and its result and operationId replace the simulation's. The caller gets back an id that does not belong to the simulation, and an extra command is also queued. The comment already calls this out, so the behavior is known. It is still wrong.

I'll return straight from the simulation branch. That is simpler than wrapping the lookup in an else or adding a flag, and it makes it clear the branches don't combine. The comment above the lookup changes to say it runs only for non-simulation creates. I should check that nothing after the lookup, such as logging or post-processing of result, was expected to run for simulation creates. Tests should cover a simulation create whose last element's Name matches a registered type: it should queue exactly one command and return the simulation's id and operation id. A plain typed create should behave as before.